In the Bomb enemy class, the constant that holds the shield animation state name is misspelled. That makes it harder to read and search for. It should be renamed to correct English. The animation that plays when the shield boost is used must not change.

The Bomb class declares a constant m_kBomShiled that holds the animator state name "Bomb_Shiled". When BoostManager reports that a kShield boost was used, the class passes this constant to GetAnimator.Play. The identifier has two typos, "Bom" and "Shiled". The string value has the same "Shiled" typo, but that value has to match the state name inside the animator controller. If I fixed it in code only, Play would look for a state that does not exist, and the shield animation would quietly stop playing. So I rename only the identifier, to m_kBombShield, and leave the string as "Bomb_Shiled".

The constant is private to the class. The only use I know of is the Play call in the shield branch, so that reference has to change too. I should still search the rest of the class in case it is used anywhere else. A quick check afterward is to trigger the shield boost against a Bomb and confirm that the Bomb_Shiled state still plays.